Exporting a contract crashes when its first attachment's order has no route units yet. In that case the export should still work and use the source legal entity's city as the start city, as it already does for contracts with no attachments.

Today `sourceCity` is taken from `contract.Attachments`. The code projects each attachment to `e.Order?.RouteUnits.First().CityStart?.Name` and then takes the first result. The null-conditional only guards a missing `Order`. If the order exists but its `RouteUnits` is empty, `First()` throws and the whole export fails. The existing comment even admits this. The fallback to `contract.SourceLegalEntity?.City?.Name` currently applies only when there are no attachments, or when the projection yields null.

The narrow fix is to use `FirstOrDefault()` with a null-conditional before `CityStart`. An empty route list then yields null, and the existing `??` fallback takes over. I am not changing the rule to scan later attachments or later route units. The rule stays "first attachment's first route unit", and only the empty case changes. I'll update the comment to match.

A test should build a contract whose source entity has a city. It should attach an order with no route units, run `GetContractData`, and assert that `StartCity` equals that city. That `StartCity` is filled from `sourceCity` is probably true, but it still needs a look.